Removing a tuner event handler, or doing a similar operation that walks the registered event sinks, throws a NullReferenceException when no handler has ever been added, because the sink list does not exist yet. These operations should simply do nothing in that case. Callers often unsubscribe defensively during teardown and should not have to know whether anything was ever subscribed.

Three methods in this event provider take the monitor on `this` and then read `m_aEventSinkHelpers.Count`. They loop over the `_ITunerEvents_SinkHelper` entries and act on the first sink whose delegate matches the handler. The comment on the first one says that when nothing matches, nothing changes. The list is probably created lazily the first time a handler is added, so before any add it is null. In that state `.Count` throws instead of the call being a no-op. That breaks the documented behaviour and makes defensive unsubscription unsafe.

The smallest fix is to treat a null list as empty when taking `count`. The loop then runs zero times and everything after it in each method proceeds as it does for an empty list. That code probably handles teardown of the connection point and should still need a look to confirm it tolerates an empty or null list. I prefer this to creating the list eagerly, because the lazy setup may tie list creation to advising the connection point. All three loops share the same pattern, so all three get the same guard. A test should remove a handler on a fresh provider without ever adding one and expect no exception. A second test should add a handler, remove it, then remove it again, and confirm the second removal is also harmless.